On the add-BOM document page, any logged-in user can upload a BOM file to a document node, whatever their role. Uploads should be refused, with a clear message, for users whose role lacks add permission on that document's tree node, so access rules are respected.

Right now the upload handler looks up the document's treeid from vtfile using fileno, then goes straight on to read the posted file name and store the BOM. Nothing checks whether the user may add files to that tree node. Per-role, per-node permissions are probably kept in vtfile_power, with an Adds flag. So the fix is to look up the user's roleid in vtuser by the trimmed loginid, then read Adds for that treeid and roleid. If it is false, I set Label3 to a "no permission to add BOM files" message, make it visible, and return before any file handling.

I reuse the existing LDBcon comClassRetInt and comClassRetBool helpers and sqlText escaping to match the page's style. One thing still needs a look: what comClassRetBool returns when no vtfile_power row exists. It probably returns false, which denies the upload. Tests should cover a role with Adds set, one without, and one with no row.